When a car has weight-reduction entries but every one of them has price 0, FindLowestWeight reports uint.MaxValue as the lowest weight. That value is nonsense on the generated pages. It should report the car's stock weight instead, with type 'S'.

FindLowestWeight starts retVal at uint.MaxValue and then walks icp.weightReds. It keeps any entry whose newWeight is lower and whose price is not 0. Zero-price entries are skipped on purpose, since they are not purchasable stages. The trouble is a car where every entry is free: nothing replaces the sentinel, so the function returns uint.MaxValue with type 'S'. The existing comment even describes this outcome as intended. I could add a check after the loop that swaps the sentinel for the stock weight. Starting retVal at icp.dimensions.weight is simpler and covers that case directly. It also means a purchasable stage only counts if it is actually lighter than stock, which seems right.

The comment about the all-zero-price case needs updating to say the stock weight is returned. A test should pin down a single zero-price entry lighter than stock (1150 against 1200). It should still give 1200 and 'S'. The existing mixed-price test should keep passing.